The app's exit codes are bare literals (1, 2, 3) scattered across the code, and each one is explained only by a nearby comment. Automation and log naming depend on these values. They should come from one named set, so the meaning is clear and the assignments stay consistent.

Today appExitErrorCode gets raw integers in several places. The error-message callback from the dll sets it to 1. The no-device path in command-line mode sets it to 3 before throwing "No Phone/Device detected". The argument-validation path in another file sets it to 2 before calling LogAutomationError. The log-copy code checks appExitErrorCode == 1 to decide whether to copy PhoneLog.txt under a prefixed, timestamped name. That check only works because it agrees with the literal in the callback, so a typo or a renumbering would quietly break log retention.

I'll use one enum, AppExitErrorCodes, with ERROR_COMMAND_FAIL, ERROR_INPUT_VALIDATION and ERROR_DEVICE_CONNECTION_FAILED. Every site casts to int, and the field stays an int. Converting the field to the enum type would touch more code than needed. The enum values must stay 1, 2 and 3, because external scripts probably read the process exit code. A test should pin those numeric values and confirm that the log copy still fires only on the command-fail code.